The main window's layout is unreliable. The device name and serial number boxes in the toolbar can come out narrower than their intended 80 and 90 pixel widths. The toolbar and status strip can sit behind or clash with the window's other controls. Several fixed-width labels are too wide for where they sit: the connection LEDs, the node indicators, and the "Manufacturer" caption beside the EDID manufacturer field. The window should lay out the same way every time it opens, with every field and label fully readable, so users and automated checks can rely on what it shows.

Today InitializeComponent creates ToolBar and StatusStrip after almost every other component. It suspends their layout after the tab pages and group boxes, and fills in their items, Location and Name near the very end. The form then adds them to Controls after LabelTITLE, WaitMessage, CustomLogo, SystemTabs and SystemGroup, which puts the two strips at the back of the z-order. Their ResumeLayout/PerformLayout calls run before those of the containers. So the strips are built, and laid out, around the rest of the form rather than first. That ordering makes the strips' final geometry depend on the controls set up before them. That is probably why the toolbar and status bar do not reliably end up where and how the designer intends.

I want the two strips to be the first thing the form builds. That means creating them right after the components container and suspending their layout first. Their items, Location and Name get set ahead of the individual buttons and status labels. They are added to Controls before anything else, so they sit at the front of the z-order. Their ResumeLayout and PerformLayout move to after SystemTabs resumes, so they lay out once, against a finished form. I prefer reordering the existing designer code over anchoring, docking or a Layout handler in Form1. It keeps everything in InitializeComponent and leaves the form's code alone. One edge case: ToolBar.Items.AddRange now runs before each item's Name and Size are set. I believe that is harmless because the strip's layout is suspended until the end, but it is worth checking.

Reordering does not guarantee the two toolbar text boxes keep their widths. DeviceName is sized 80 by 25 and SerialNumber 90 by 25, but a ToolStripTextBox can still be shrunk by the strip's layout. I will set a MinimumSize on each hosted TextBox, with widths matching those sizes and zero height, so the height stays free. I prefer this to turning off the strip's overflow or growing the window, which is fixed at 800 by 590 with AutoScaleMode None.

The LED labels use an image list and right-aligned text at fixed widths of 118. They sit at x positions 10, 134, 258 and 382, and I will cut them to 104. The node labels step 80 pixels apart from x 10 to 410, and I will cut them from 76 to 66. The likely cause is that the rightmost label in each row runs past its group's edge or into a neighbour. I still need to check the actual container bounds. None of the Location values change, so the rows keep their spacing and start points.

LabelMFGName is only 60 pixels wide and 18 high. "Manufacturer" probably does not fit at the form's font, so I will change the caption to "Maker" rather than widen the label. It sits at x 496, and growing it would push into the field beside it. I need to search the project for anything that compares against or sets that caption, including resources.

The new simulated-unit tests drive Form1 on its own STA thread. They read DeviceName.Text, SerialNumber.Text, the firmware labels and MFGName through the running form, and none of that should change. A layout test should pin down a few things once the window is shown. ToolBar and StatusStrip come first in Controls, and DeviceName and SerialNumber are at least 80 and 90 pixels wide. The LED and node labels stay within their parent's client area, and LabelMFGName reads "Maker".